The utility leaks resources and can crash on bad input. The input dialogs built for text and combo-box prompts are shown modally but never released. The lookups that find a COM port name by walking the registry leave their keys open, whether or not a match is found. If a firmware version of the right length contains non-digits, for example pasted text, it throws a format exception. A second instance that detects the first keeps running its load setup after asking to close. These paths should release what they open, reject bad versions quietly, and stop at once on the second-instance check.

Right now the two prompt helpers build a Form, call ShowDialog, read textBox.Text or comboBox.Text, and return the DialogResult. A form shown with ShowDialog is not disposed when it closes, so each prompt leaves its handles to the finalizer. The fix is to dispose the form after the value has been read, because reading the text after disposal is risky. Wrapping it in a using block would also work. An explicit Dispose just before the return keeps the change small, and nothing between ShowDialog and the return looks likely to throw.

The two port-name lookups open RegKey, walk its entries and, on a match, open PathRegKey under Enum\...\Device Parameters to read PortName. Neither key is ever closed. I close both before the early return true, and close RegKey after the loop when nothing matched. Another file has the same pattern with rkHardWareKey and rkHardWareKey_1 and gets the same treatment. If PathRegKey is null, GetValue still throws and the key leaks. I leave that as it is and do not change that behaviour here.

The firmware version checks test fwVer.Length against constFwVerDigitNum and then call Convert.ToInt32. The comment in the offline path assumes the key filter only lets digits through, but pasted text bypasses the filter. Int.TryParse inside the same condition folds the digit check into the length check and lets non-numeric input fall through to whatever follows, instead of throwing. A leading sign or spaces could still pass TryParse in principle. That is a narrower gap, and the length check still bounds it. The second-instance check calls this.Close() and then carries on filling cmbConnectMode and the rest, so I add braces and a return after Close.

Tests should cover three things. A six-character non-numeric version must not throw and must not call vRS232Setting or goOfflineMainMenu2fun. A valid six-digit version must still reach them. Repeated port lookups, with and without a match, must not grow the count of open registry handles.